The sensor's "Temperature Settings" parameter is read and written over Modbus as a 2-register value at 0x4085. Its backing byte array is only one byte long, so the full setting cannot be held or shown correctly. It should carry the whole register contents so the value round-trips intact.

Today TemperatureSettingsParam is a ByteArrayCommParam built with new byte[1], while its tag is ModbusCommInfo(0x4085, 2). The neighbouring parameter at 0x4084 also uses a length of 2. The buffer is smaller than what the comm info describes, which probably means data gets truncated or padded when the param is filled from or written back to the device. The cleanest fix is to size the initial array to match, so byte[2]. The alternative would be to shrink the comm info or adjust the value elsewhere, but the register layout is the fixed fact here, so the param has to follow it.

I am also tidying usings across the core project, for example adding IOGuide2.Core.Converters here, as part of a broader namespace reorganisation. I still need to check whether anything reads a single byte from this param, for example bit flags taken from index 0, because the byte order and indexing may now shift. A test should load a two-byte response into the param and verify that both bytes survive a read-then-write round trip.